The hierarchy flattening code in SheetHierarchy has local variables whose names say the wrong thing. The lookup keyed by net Id is called byName, and the final list of flattened nets is called manual. Anyone reading or changing the flattening logic is pushed toward the wrong idea: that nets are found by name, or that the list is hand-made. Rename them so the names match what they hold. Behaviour must stay exactly the same. This is part of a wider clean-up of misleading names across the codebase.

In the flattening routine, the dictionary built with nets.ToDictionary(n => n.Id, n => n) is keyed by Id, yet it is called byName. When a ground net gets created for a block, the code updates it with byName[gnd.Id] = gnd. At the end, the grouping loop pushes each net into a list called manual: singleton groups go in as the same object, and multi-net groups go in as a newly merged Net that keeps the root's Id and Name. That list is then assigned to flat.Nets. Neither name fits. "byName" points to the wrong key, and "manual" suggests hand-curated content when it is really the flat net list of the result.

I'm renaming byName to byId and manual to flatNets. I'm not reworking the lookup itself, for example by keying it on Name. Net names can repeat across sheets (several "GND" nets get merged), so an Id key is correct, and only the label is wrong. Every use of both locals sits in this one method. That covers the declarations, the gnd insert, both Add calls in the grouping loop, and the final assignment, so nothing outside the method changes. Any other reads of byId further down in the method must be renamed as well, so I'll let the compiler find them.

This is a pure rename with no change in behaviour. The existing flattening tests should pass unchanged. A useful one to keep is a check that a net joining nothing comes out as the same object reference, and that merged nets keep the root's Id and have de-duplicated nodes.